Opening the troop selection screen throws when no TapdaqManager exists in the scene, for example after it has been destroyed. The wait for the menu ad should then end straight away, so the screen still finishes setting up and hides its waiting background.

Right now the coroutine's while loop calls FindObjectOfType<TapdaqManager>() and dereferences the result right away, to check getIsMainMenuAdLoaded and isAdAvailable. The comment even says the manager has to exist. If the manager object is gone, that lookup returns null and the condition throws a null reference. The coroutine then dies before it gets to whatever runs after the loop. In the menu test, that includes turning waitingBG off. So the screen gets stuck behind the waiting overlay.

I'll put a null check at the front of the same condition. Short-circuiting means a missing manager ends the wait just like an unavailable ad does. I'll also update the comment to match. Caching the lookup in a local would be cleaner, but keeping the existing per-pass lookup means a manager destroyed mid-wait is still handled on the next tick.

The test should destroy the TapdaqManager, advance a frame, switch waitingBG on, reactivate the selection object, and check that waitingBG ends up inactive. That proves the coroutine finished without throwing.